When COOLENDAR2_NOTICE_ADDRESS is not set, the notice client falls back to a plain HTTP endpoint. The default should be HTTPS, so a stock install reaches the notice service over HTTPS without configuration. Setting the variable should still override the address.

Today CreateCoreClient reads COOLENDAR2_NOTICE_ADDRESS and otherwise falls back to an http:// URL for Core.svc. It builds a BasicHttpBinding with a 1 MB MaxReceivedMessageSize, and it sets Security.Mode to Transport only when the address starts with "https:" (case-insensitive). The Transport branch is already there, but the default address never takes it, so only people who set the variable to an https URL get it. The smallest fix is to change the scheme of the fallback URL. The existing check then picks Transport on its own, and no other change is needed here.

I could force Transport mode every time, but then an explicit http override would fail, because BasicHttpBinding in Transport mode does not accept an http URI. Keying on the scheme lets both forms keep working. The update client uses the same env-var fallback and gets the same scheme check, which keeps the two consistent. I still need to confirm that the notice service actually serves Core.svc over HTTPS at that path.

A test should pin down three cases. With the variable unset, the endpoint scheme is https and the mode is Transport. With an http override, the mode stays at its default. An upper-case "HTTPS:" prefix still selects Transport.